Manual hedge currently accepts a negative hedge lot count. Because the grid lots are then reduced by a negative amount, they grow when they should shrink. The hedge should refuse a negative amount, just as it already refuses an amount larger than either grid holds.

Before the manual hedge subtracts anything, it checks that the long grid at longGridIndex holds at least hedgeLots on its LongLots and that the short grid at shortGridIndex holds at least hedgeLots on its ShortLots. If either check fails, it shows the MessageBox and returns. That guard only stops the lots from going negative. A negative hedgeLots passes both comparisons trivially, and subtracting it probably inflates both sides. The fix belongs in this same pre-check: I add hedgeLots < 0 as the first condition, so nothing is touched and the existing message and early return apply. That is simpler than a separate branch with its own message. I also update the comment so it names the new rule.

Zero still passes. That is probably harmless, but it is worth a look to see whether a zero hedge should be rejected too. Tests should cover three cases: a negative hedgeLots leaves both grids unchanged, an amount above either side's lots is still rejected, and an amount equal to the available lots still goes through.